In the sniper rifle's DrawSprites, the interpolated chunk position is held in a local called `vector`. The name says nothing about what the value is, so the laser drawing code is harder to follow than it needs to be. I'd like that local to say it is the interpolated draw position. The laser should render exactly as it does today. This is a readability cleanup, in line with similar renaming elsewhere in the mod.

DrawSprites first interpolates between firstChunk.lastPos and firstChunk.pos using timeStacker. It stores the result in a local named `vector`. That value is then used as the base point for the two laser vertices at the muzzle end: the position plus AimDir() times 92, offset either way along the perpendicular by 0.5, minus camPos. The other two vertices come from spriteCorner instead. Nothing is wrong with the behaviour. The problem is that `vector` only names the type, so anyone reading the vertex math has to scroll up to find out what it holds.

I'll rename it to drawPos, because it is the smoothed per-frame position used for rendering. The value and every expression that uses it stay the same; only the identifier changes. I considered inlining the Lerp at each use instead, but it would be computed twice and the vertex lines are already long, so a well-named local is better. Its scope is this method alone. Before I finish, I need to check that no other local called drawPos exists elsewhere in DrawSprites, so the rename causes no conflict or shadowing.

A related rename in RifleFisob changes ammoBonus to ammoText, since that string is the ammo count as text and not a bonus. That is the same kind of clarity fix. No tests should need to change. Manually, the laser should still start 92 units ahead of the rifle along the aim direction and fade with laserAlpha exactly as before.